The GUI controls no longer build against the current data library. The command that creates a trading partner uses enum members that the library has renamed: the partner type and the EDI address type. `MessageBox` is also ambiguous now that the data namespace is imported. The project needs to compile again, and partner creation should keep producing a trading partner with a default EDIFACT address.

Right now the command builds a partner with `_n.CreatePartner(PartnerType.Partner)` and its address with `tp.CreateAddress(AddressType.Edi)`. After the data library update these names probably no longer exist. The matching members appear to be `PartnerType.TradingPartner` and `AddressType.EdifactUNB`, since the comment says the address is an EdiAddress with an EdifactId type. I'm only pointing the calls at the renamed members; the name, TNr, GLN and IsDefault assignments stay as they are. Separately, an unqualified `MessageBox` now likely clashes with a type pulled in through `ixneVio.Data`. A file-level alias to `System.Windows.Forms.MessageBox` resolves that without touching every call site.

The same alias goes into every GUI file that imports `ixneVio.Data`. Other files need the same kind of rename: the custom address types, `WorkflowDockingDef.Single`, and `ITransaction` for read transactions. A test should check that a newly created partner has the trading partner type and one default EdifactUNB address.